When a request updates an existing element, its process flow pattern comes back empty instead of the item's current location. Requests sent without an input/output map throw a null reference while processing inputs or outputs. Updates should keep the existing location, and missing maps should be tolerated.

In the branch that reuses an existing element, the code finds it with GetExistingElement(oldId), relabels it through m_PG.SetLabel, and gets processFlowItem from GetItem. It then sets processFlowPattern to null, so anything later that depends on the pattern treats an updated element as if it had no location. The item already carries its location, so I set processFlowPattern to processFlowItem.Location and no longer leave it null in this branch. This assumes GetItem returns a non-null item for an element that exists. I still need to confirm that.

AddInputs and AddOutputs take an IOMap dictionary. That map is probably read or written while looping over the Inputs and Outputs child elements, so a null map fails there. I want these helpers to work on their own rather than make every caller pass a map. So when IOMap is null I create a local empty dictionary, after the early return for a missing Inputs or Outputs element. Entries added to that local map are not seen by the caller. That is fine, since the caller passed no map to receive them. Tests should cover two things: an update keeps the item's location, and either method called with a null map processes its elements without throwing.